Several message handlers each read the same prize list ([byte count], then an item word and an amount dword per entry) with their own copied loop. The seek-warrior result handler is one of them. It should read its prize the same shared way as the others, so the format lives in one place and stays consistent.

In this handler I read the result byte, look up the seek-warrior data and read the feeling word. Then I read a count byte, allocate an sPrizeReward array of that size and fill ItemID (word) and Num (dword) in a loop. The dungeon sweep handlers already call ReadPrize for the same layout. That layout is described in their comment as [byte count][word item][dword num]. The copy here is just drift waiting to happen. I'll call ReadPrize and turn its List into an array with ToArray. The code after it keeps working on an array, so I don't need to change the pub loop or anything else that consumes prize. Switching that code to List would touch more for no gain.

I still want to confirm that ReadPrize reads the word and dword in exactly the same order and widths as the loop it replaces. If it doesn't, every field read after the prize would be misaligned. A count of zero should still give an empty array. A test should feed a packet with two prize entries and check three things: the items and amounts, that nothing later in the handler is thrown off, and that a zero-count prize is handled.